This file imports several TIMSS and Milerel namespaces that it no longer uses. The unused imports clutter the file and hide which namespaces the code really depends on. The file should keep only the using directives it actually needs, and its behaviour should stay the same.

The file's using block pulls in TIMSS.Types, TIMSS.CommunicationLayer, TIMSS.Processes and TIMSS.ImportExport. It also pulls in Milerel.API.Base.InvoiceRelatedInfoInfo and the Generated AddressInfo, ARInfo and ConstantContactInfo namespaces. I believe none of their types are referenced in the body. Related files get the same trimming, with some explicit casts and get_GetOriginalPropertyValue calls where types became ambiguous. So this is probably part of narrowing the project's dependencies on those TIMSS assemblies.

The obvious risk is an extension method or a type name that silently resolves through one of these namespaces. I can't rule that out by eye. I need to confirm that the file compiles cleanly after the removals, and that no overload resolution shifts to a different type with the same name in a remaining namespace. The Utilities alias pointing to TIMSS.Common.Utilities stays, which keeps that name unambiguous. Since runtime behaviour should not change, the real check is a clean build plus the existing tests passing, not a new test.